The start test drives the channel-input window itself, separately from the shared start that other test classes run. Whichever runs first decides what the other sees, so the app can be started twice. The start should run once, and the test should check what that single start recorded.

Right now the start test builds its own frmInputChannel and checks that it shows the stored InputChannel setting. It then types "3", clicks btnInputChannel, and expects the setting saved, InputChannel set to 3 and MainForm visible. TestDb.Start does almost the same thing but clicks with whatever channel is already shown. NotificationTests calls Start in its constructor, and the Notification worker that frmMain starts makes this worse. If another class starts first, this test opens a second main window on top of an app that is already running. If this test runs first, the shared start probably still runs later. Either way the results depend on test order.

I'll make TestDb.Start the only place where the window is driven. It will record the stored channel and the channel the window shows, set "3", and then click. The test then calls Start and compares the two recorded values. It still checks the saved setting, InputChannel = 3 and a visible MainForm. There is one catch: the stored value is read before Connect sets ConStr. So Scalar has to fall back to the first line of Settings.txt when ConStr is Nothing. I'll also stop the notification worker when the process exits, so it does not keep running after the tests finish.